The terms screen that appears before a user accepts the terms is drawn over the page, but the page content underneath shows through wherever the terms control has no background of its own. This looks broken and makes the terms hard to read. The terms should fully cover the page on a solid black backdrop until the user taps Accept. A second call must still not stack another terms overlay.

Right now TryTermsChecking<T> wraps the page's existing content in a new Grid and adds the terms control T as a sibling on top of it. Since T is created with new T() and its own background is probably transparent or unset, the original page renders through it. To stop that, I put T inside its own Grid with a black SolidColorBrush background, and that Grid goes on top of the content. Setting Background on T would be another option, but T is only known to be a FrameworkElement, which has no Background. A wrapper works for any T.

This changes the re-entry guard. It currently looks for a T among the host's children with OfType<T>().Any(). Once T sits inside the cover grid, that check would miss it, so a second call would wrap the page again. I mark the host with Tag = AcceptedKey and check for that tag instead, which also lets me drop the System.Linq import. The Accept handler still needs a look to confirm it restores the content from the host correctly now that the host's second child is the cover. A test should call the method twice and confirm there is only one overlay. It should also confirm the overlay's background is black.